Sync has three problems. If a file on the server is renamed to a name the client ignores, such as a .tmp name, the client fetches it, then treats it as deleted locally and deletes it on the server. It should stay on the server untouched. When the server reports quota full, the dropped upload is not counted, so the status says "Alles aktuell" even though a file was not uploaded. And when a folder is moved, other pending entries inside it still point to its old path.

ScanLocal already leaves ignored names out, but the remote listing loop only normalises each name with Platform.Nfc, joins the path and checks ValidLocalName. It never checks Platform.Ignored. So an ignored item lands in the remote view with no local counterpart, and the reconcile step probably reads that as a local deletion and sends it to the server. The fix is to skip ignored names in the remote scan as well, so both sides are built from the same set. Filtering later, at the delete decision, would leave the two scans inconsistent. The check goes after the Nfc step so it sees the same form of the name as the local side.

In the 507 handler, the job is removed from the journal and _quotaFull is set, but nothing reaches the result. I'll increment _res.Skipped there. Both status lines, the one in this file and the one in the loop elsewhere, currently key only on Changed, so they need to treat Skipped > 0 as worth reporting.

When a folder move is applied, _remote and _state.Base are re-keyed, but the paths stored in the gone candidates are not. Any candidate under oldP would then refer to a stale location. I'll rewrite each one that Platform.IsUnder reports as under oldP by swapping the prefix. The keys are copied with ToList first so the dictionary can be written while iterating.

Tests should pin two things. A server-side rename to "echt.tmp" must survive two runs on the other client. A quota-blocked upload must report one skipped and zero uploaded.